The method that parses the scale's fixed-width weight reply into a WeightResponse keeps its running read position in a local variable called `m_CungetPtr`. The name is hard to follow. The `m_` prefix suggests a class field, but it is a local. "Cunget" has an unclear meaning. Neither part says that the value is the character offset into the reply string. Please give this variable a clear, conventional local name so the parsing code is easier to read and review. Parsing behaviour must stay exactly the same.

The parser walks through `ResponseString` field by field. For each one it takes a `Substring` at the current position with a width from one of the `L_` constants, such as `L_ERRORCODE`, `L_SCALESTATUS`, `L_DATE` and `L_TIME`. It stores or converts the result into the matching WeightResponse property, then advances the position by that same width. A comment already explains this as a running offset into the fixed-width reply. The variable holding that position is `m_CungetPtr`, and that name works against the comment. The `m_` prefix is the usual marker for an instance field, yet the variable is declared locally just above the `try`. "CungetPtr" is unclear. It is not a pointer either, just an int index. Anyone reading the method has to check the declaration to find out it is a plain local counter.

So the need here is readability, not a defect. I want a name that says what the comment already says. `offset` fits. It matches the existing wording ("Running offset into the fixed-width reply"), it is short enough that the repeated `Substring(offset, L_X)` and `offset += L_X` pairs stay scannable, and it follows local naming with no prefix. I also considered promoting the counter to a real field so the `m_` prefix would be accurate. That would be wrong: it would add shared state to a method that only needs per-call state. I also considered turning the fixed sequence into a table of widths and looping over it. The fields need different conversions (`ConvertToInt`, `ConvertToDouble`, raw strings, and the date and time strings joined with a space before `ConvertToDateTime`), so that would be a real restructuring. It is out of scope for a rename.

The rename has to be complete and mechanical. That covers the declaration, the redundant reset to 0 at the top of the `try`, every `Substring` start argument and every increment. I am leaving the duplicate zeroing in place. It does nothing, but removing it is a separate cleanup, and keeping it makes the edit purely a name change. Field order, widths, conversions, the `Raw` assignment and the `return wr` all stay as they are.

One thing still needs a look before this compiles cleanly. The variable is declared outside the `try`, so the `catch` that follows, and anything else later in the method, may refer to it. An obvious use would be logging the position where parsing failed. Any such reference has to be renamed as well. I also need to confirm that no other local or parameter named `offset` is already in scope in this method, because C# would reject the declaration if one existed. Because the variable is local, nothing outside this method can depend on its name.

On edge cases, behaviour should be identical. The comment says a full reply needs at least 54 characters. A shorter string still makes `Substring` throw partway through and lands in the existing `catch`. An unparseable date or time still leaves `WeighingMoment` at `DateTime.MinValue` without raising. None of that depends on the variable's name.

Tests should pin the parse results so the rename can be shown to be behaviour-neutral. A well-formed reply of the full length should produce the expected `ErrorCode`, `ScaleStatus`, `WeighingMoment`, `IdentificationNumber`, `ScaleNumber`, `Gross`, `Tare`, `Net`, `Unit`, `TareCode`, `WeighingRange`, `TerminalNumber`, `Checksum` and `Raw`. Those values prove each field is still read at the correct offset. A truncated reply should take the same `catch` path as before, and a reply with a malformed date should still give `DateTime.MinValue`.